The job tests leave two things unchecked. If a startup command has a mistyped number, such as "wait abc", nothing confirms that the program reports it and goes on to the next command. The challenge-list test also relies on a fixed one-second wait instead of the list actually becoming ready.

The first test drives startup by feeding commands through Console.SetIn and calling Program.Main. No input in it carries a bad argument, so a malformed number could quietly abort the command loop and the suite would still pass. I'm adding a second run that feeds "wait abc" and then "show". The log should match the echoed "> wait abc", one line of error text, then "> show" followed by the Main/ hierarchy. I'm leaving the message wording loose so the test checks the recovery behaviour and not the exact text.

In J2, "wait 1" guesses how long the select list's entry animation takes. That is brittle in both directions. Instead I'll wait until the Button flag on item 0's BottonCtrl is set, and then assert that the Animator on each of the five visible items has Finish true. That ties input readiness to every item having arrived. The existing checks on the title and on item 4's text stay as they are.